Tilting the device on the main menu should move the camera toward the tilt, but tilting one way and then the other sends it to the same side of its resting position. Opposite tilts should move the camera to opposite sides, in both the XZ and XY camera layouts.

In CameraTilt, each axis of `dir` is scaled by `max` when the component is zero or positive and by `min` when it is negative, and then `initialPos` is added. `min` is probably stored as a negative bound. If so, a negative component times a negative `min` becomes positive, so both tilt directions push the camera the same way. I plan to multiply by `-min.x` and `-min.y` on the negative branches so the sign of `dir` is kept and only the magnitude comes from the bound. This is a sign fix rather than a change to how the bounds are defined, so everything else that reads `min` can stay as it is. I need to apply it to both the XZ and the XY branches, because both use the same pattern.

The current test only asserts that the camera is no longer at (0, 5, -10). That passes even with this bug. I'll make it check direction instead. After "tilt 0.5 0.5" the camera should have x < 0 and z > -10. After "tilt -0.5 -0.5" and a longer wait, it should have x > 0 and z < -10. The camera position goes into each assertion message so a failure shows where the camera ended up.